Several test classes in the MelneBex test project each carry their own private copy of the same small helper. It finds the newest open FrmTips window and returns the text of its message label, or null when no tip is open. Because the copies are identical, any change to how tips are read has to be made in each file, and the copies can drift apart. I want one shared way for tests to read the current tip text. The tests should keep asserting on the same messages as before.

Right now this test class, and the batch-write, password/auth and system-log test classes, each define a private static Tip(). It takes the last FrmTips from Application.OpenForms and reads Controls["lblMsg"].Text, returning null if no tip exists. Each file imports MelneBex.Forms only to support that helper. The helper belongs next to the other board-interaction code, so I'll move it onto BoardSession as a public static method. BoardSession already owns the Application.DoEvents wait loop and the reflection helpers, and every one of these tests already works inside a BoardSession.

I'm making it static rather than an instance member because it reads global Application state and does not depend on a particular session. That lets call sites write BoardSession.Tip() in lambdas like s.Assert(() => BoardSession.Tip() == "正常", ...). It also works in plain Assert.Equal calls in the batch-write tests. In BoardSession I'll add using System.Linq and fully qualify MelneBex.Forms.FrmTips. That avoids pulling the whole Forms namespace into that file.

After the move, the callers in this file drop their private copy and the now-unused System.Linq and MelneBex.Forms usings. System.Windows.Forms stays, because Label and TabControl still need it. The system-log tests still use Linq elsewhere, so only their MelneBex.Forms using goes. Behaviour must not change: "newest tip" still means LastOrDefault over OpenForms, and null still means no tip. The existing assertions, such as "正常", "密码错误" and the batch-write messages, pin that down. No new test is needed beyond these passing as before.